The global setting that controls whether order-entry screens let a clerk change a product's unit price has a misleading name. It is set to true when the "开单时允许修改单价" option is "是" (price editing allowed), yet it reads as "read-only". Every form that locks or unlocks the txtdj price boxes then reads as though it does the opposite of what it does. The setting should carry a name that matches its meaning, with no change in behaviour.

Today the login code sets Server.UnitPriceReadOnly to true when the option "开单时允许修改单价" equals "是" and to false otherwise. So true means the clerk may edit the price. The order forms all follow the same pattern. After a product is found they disable the spec, colour and size combos, and they disable the txtdj price box only when the flag is false. The logic is right, but "if not read-only, disable" is the reverse of how it reads. The comments in the forms already have to explain this, and that is a sign the name itself is the problem.

I am renaming the property to UnitPriceEditable rather than inverting its value and every check. Inverting would touch the same number of sites and would put behaviour at risk in each one. A rename keeps every condition exactly as it is, whether it is written as !flag or flag == false. It must cover the Server declaration, the login assignment and every form that checks it. That includes the txtdj4–txtdj10 blocks here, the txtdj1–3 blocks elsewhere, the other form's == false checks and the product picker that reaches into FormOrderAdd. Any comment that names the old identifier needs updating too, and the rest of the project still needs a search for stray references.

The existing login test asserts the flag is false for the admin setup, and it should assert the same thing under the new name. A useful check is that a configuration with the option set to "是" leaves the price box enabled after a product is picked, and any other value disables it.